When the BMA550 plugin's FIFO read runs against the simulated board, the grid can show 0x80 bytes in place of the wave's X and Z frame data. That pattern is what a FIFO read returns after it has been emptied. The grid should show the frames that were actually read.

The test clicks btnFIFORead on the FIFO page. It then waits until FIFODataGrid row 2 has a value in cell 2 and checks the width of the winpanFIFOValues panel. A non-null cell is the only check on the grid's content. If the plugin reads the FIFO a second time after it has been drained, or shows bytes from that later read, the grid fills with 80 everywhere and the test still passes. The fix probably belongs in the plugin's read or display path. That code still needs a look to find where an extra read or stale buffer replaces the frame bytes.

In the test I want to pin down the content, not just that something is there. Row 2's four data cells (indices 2 through 5) should hold at least one value other than "80", since real X/Z wave frames won't be all 0x80. I convert each cell with Convert.ToString so that null or numeric values compare the same way. I require only one non-80 byte, because a genuine sample can happen to contain 0x80.